In the section calculation forms, the cover value is copied from numericUpDown1 into a throwaway decimal before being converted to metres, and the view-switch toggle stores a parity check in a double. This clutters the code. Simplify it without changing behaviour.

Right now the cover is read into a local decimal (cobr here; cob, covlong and VarsCob in the sibling forms), cast or converted to double, and divided by 100 so that 3 becomes 0.03. The local is only used once, so I can cast numericUpDown1.Value directly. Value is already decimal, so both the (double) cast and Convert.ToDouble behave exactly as before, and nothing changes numerically.

The switch handler computes contadorSwitch % 2, puts the result in a double named resto, and then compares it to 0. That makes an integer parity check look like floating-point arithmetic. I'll test contadorSwitch % 2 != 0 inline. Odd counts still call Desenhar and bring pictureBoxConfirm to the front.

I'll apply the same cover cleanup in the other forms, including both sites that use covlong and both that use VarsCob, and leave the existing negative-cover checks as they are. A test only needs to confirm that a cover of 3 still gives 0.03 and that the view alternates on each click.